The level-game character class does not compile. Roughly two dozen of its methods are declared as overrides: the tower-mask handlers, the damage handlers, the tower-kill registration methods, the health-bar refresh methods and the audio lookups. The base type declares none of them as virtual or abstract, so each one is a "no suitable method to override" error. This blocks the whole assembly.

I want these methods to compile and behave exactly as they do now. Subclasses that customise any of these hooks must still be able to replace them.

Each of these methods in the class is currently marked `override`. That covers `ApplyTowerMask`, `ApplyMaskHalf`, `ApplyMaskFull`, the `Apply…Damage…` family, the `RegisterTowerKill…` variants, the `RefreshHealthBar…` methods, `GetMaskCount`, `ApplyRecoveryD`, `LookupAudioByKey` and `LookupHitAudioByKey`. Their bodies lean on members that do come from the base type. The damage handlers start from `base.SetDamage(damage)` and check for a null result. The kill registrations call `base.SpawnTowerFull(scriptable)` and then pass a value to `LevelController` through `AddSpawnedUnits`. The health-bar methods call `base.OnHealthChanged()` and then touch `characterGui` if it is set. The methods these bodies call exist on the base, but the methods themselves do not. The compiler therefore rejects every `override`.

One fix the code suggests is to add matching virtual or abstract declarations to the base type so the overrides have something to attach to. I don't want that. The base is shared, these names are specific to this character's tower and health-bar logic, and padding the base with about twenty-five empty hooks would spread this class's concerns into everything else that derives from it. Simply dropping `override` would also compile. But any subclass that already overrides one of these hooks would then break, and the methods would lose their extension point.

So the plan is to redeclare each one as `virtual` in this class, keeping its current access level (public, protected or internal). That makes this class the root of each hook. Behaviour inside the bodies stays identical, and derived classes can still override. The `internal virtual` audio lookups are fine as long as any overrides live in the same assembly.

The risky edge case is a name that does exist on the base. If the base does declare any of these as virtual, `virtual` here would hide it instead of overriding it. I'd get warning CS0114, and calls made through a base-typed reference would quietly stop reaching this implementation. Before relying on this I still need to check each of these names against the base's members. Any that really match should stay `override`. I also need to look for callers that hold the object as the base type: if such a call compiled before, the method must exist on the base, which again means it should be an override.

This is part of a wider build repair in the same namespaces. The macro-runner generic constraint is being pointed at `Defense.Macros.BaseMacros` instead of `MacrosBehaviour`. A couple of action files gain a `using` alias so that `Action` resolves to `Defense.LevelGame.Action` and not to `System.Action`. Small interfaces describing what a unit's skills see of their owner are being introduced. Those pieces are separate, but the assembly only builds once all of them land. Any subclass of this character that overrides these hooks should then be recompiled to confirm that its signatures and access modifiers match the new virtual declarations.

For tests, the first requirement is that the assembly compiles with no CS0114 or CS0506 diagnostics on these members. Beyond that, I'd add a small subclass that overrides one hook of each kind, for example a damage handler, a kill registration and a health-bar refresh. A test should verify that calling the hook through a reference typed as this class dispatches to the subclass. Another test should confirm that `ApplyHalfHealthDamage` still returns null when `SetDamage` yields null, which pins down that the bodies are unchanged.